The fracture generation benchmark names its per-item generator `foo`. That is a placeholder name, and it makes the loop harder to read. The benchmark should use a descriptive name so the code says what the object is, in line with the naming cleanup going on across the voxel generators.

In the benchmark loop, each iteration creates a `FullParallelDestructibleVoxelObjectGenerator` in a local called `foo`. It calls `TestGenerate0` on it and stores the handle, or `default` when the result is null. It keeps the generator in `parallelArray` only if the handle has a value. The name `foo` says nothing, and a reader has to trace its type to see that it is the generator whose results are collected later. Renaming it to `generator` matches the type and what the loop does with it.

This is a pure rename of a local variable. The null handling for an all-empty grid, the handle storage and the conditional assignment all stay the same, so behaviour is unchanged. Nearby code gets the same kind of treatment: `fracture` becomes `voxelObject`, `grain` becomes `maxFaceCount`, and a short local `o` in the parallel generator is probably being cleaned up too, though that part still needs a look. No new test is needed. The existing benchmark running as before is enough to confirm nothing shifted.